When a firmware's language list has empty entries, such as a trailing comma or doubled commas ("en,de," or "en,,de"), the supported-languages result contains empty strings. Those blanks should not appear as languages. Non-empty entries should be kept exactly as written, with no trimming.

Today, once GetLatestFirmware returns something, the code splits latestFirmware.Languages on ',' with no options and adds every piece to supportedLanguages if the array has any items. A plain split keeps empty segments, so a trailing comma, a leading comma or two commas in a row each add an empty string. Worse, an empty Languages string splits into one empty element, so firmwareLanguages.Any() is true and a single "" gets added. Switching to the overload that takes StringSplitOptions.RemoveEmptyEntries fixes both cases. An empty input then gives an empty array, and the Any() check works as intended.

I am deliberately not trimming. The existing comment says entries are taken exactly as split, and I keep that. " de" stays " de", and a whitespace-only segment like " " is not empty, so it survives. I'll update the comment to say that. Tests should cover "en,,de", a trailing comma, an empty string (nothing added) and "en, de" still giving " de".